The AS 4100 flange plate moment connection is out of step with how other connection designs now sort their output. Its weld-detailing warning is only a caution, its detailing-requirements section is not marked as a geometry check, and panel zone and stiffener capacities are tied to the wrong joint type. Reports should classify and include these consistently.

Right now CollectWarnings raises the CheckWeldCategoryForRecommendedDetailing result as WarningTypes.Caution. ReportGeometry opens the DC1_DetailingRequirements paragraph as EParagraphType.SubSection. The capacity report runs ReportCompressionZoneCapacities and ReportStiffenerCapacities only when m_jointType is JointType.StiffenedMomentConnection. The base plate and bolted end plate designs are being moved to categorized kinds: geometry paragraphs become GeometryCheck and capacity paragraphs become DesignCapacity. The flange plate should follow that pattern, so a detailing issue is raised as a real Warning and the detailing section is tagged GeometryCheck.

For the panel zone, the capacities matter whenever the beam frames into the column flange, so I am keying on JointType.BeamToColumnFlange. I am not keeping the stiffened-moment value, which probably no longer describes a joint case on its own. The nearby comment still talks about "stiffened moment connections" and needs a look. A test should pin down four things. A beam-to-column-flange joint reports compression zone and stiffener capacities. Other joint types leave both out. The detailing paragraph carries the GeometryCheck type. The weld-category warning carries Warning severity.